When the always-download folder goes over its upper limit, the app asks whether to move the folder. Today the move can never start, because the download still counts as running, so the window hangs. Once the user confirms, the move should go ahead and the program should stay responsive.

Right now, once the count of voice files in the folder and its subfolders is over `limit`, the always-download thread builds the destination name with `FolderDataMove.MakeDstFldName(true)`. It then uses `mainForm.Invoke` to show `ShowConfirmMoveFolderAlwaysDownload` on the UI thread. If the user presses OK, the move runs inside that invoked code, so on the UI thread. The move waits until the thread's exec flag is cleared. This thread set the flag and is itself blocked in `Invoke` until the move returns. Neither side can move on, so it deadlocks.

The download is already finished at this point, so I clear the flag with `CommonData.Instance.SetExecFlgTh(false)` just before the `Invoke`. Clearing it after the dialog would be too late, because the move happens inside the invoked code.

I still need to check that nothing later on this path expects the flag to be set. Clearing it a second time is probably harmless.

The related fixes are:
- Pump messages while `MainForm` waits for the thread to stop.
- Reset `CancelFlg` at the start of `DownloadAlways`.

A test should fill the folder past `maxCount`, close the window during a pass, and check that the pass ends rather than hangs.